The configuration editor has four small faults. The logger-ID box fills an empty entry with "1", but the SSID and hostname boxes that mirror it receive the empty text instead. A negative delay on a Periodic transmit row can survive validation. After "delete all transmit messages", Add is re-enabled even when the user declines the prompt and the list is still full. Cell formatting on the filter grid can index row -1 when the header is formatted. Mirrored names should match the corrected ID, delays should stay in range, and Add should reflect the real row count.

Start with MaskedTextBox7_Validated. It copies maskedTextBox7.Text into maskedTextBox9 when checkBox19 is on, and into maskedTextBox8 when checkBox4 is on. Only after that does it check for an empty logger ID and replace it with "1". So if the user clears the ID, the SSID and hostname boxes get the empty string, while the ID box itself ends up as "1". The fix is ordering: correct the ID first, then mirror. I'll move both mirror blocks to the end of the handler, after the empty check and the timed tooltip, so they copy the final text. Keeping the mirroring in this handler avoids hooking TextChanged on the ID box and then having to deal with the replacement firing it again.

ValidateDelay handles a Periodic row, meaning a positive period. When the delay is not a valid step of 10, it becomes 0 if it is at or above the period, and otherwise it is rounded down with iDelay - (iDelay % 10). When the delay is a valid step, it only becomes 0 if it is at or above the period. Neither branch looks at the sign. In C# the remainder of a negative number is negative, so -57 rounds to -50 and stays negative. A negative multiple of ten probably passes IsValidPeriodOrDelay_Step10, which I still need to check, and then falls through because it is below the period. I'll add iDelay < 0 to the zeroing condition in both branches and update the summary and inline comment to say the delay must run from 0 to below the period. The Single-Shot path is a separate branch and I'm leaving it alone here.

ToolStripButton5_Click calls DeleteAllEntries and then always re-enables bindingNavigatorAddNewItem1 if it is disabled. DeleteAllEntries asks for confirmation, so a declined prompt probably leaves every row in place. Add would then be enabled on a list that is already at its limit. I could have DeleteAllEntries return whether it deleted anything, but it is shared and likely used elsewhere. A direct check is more robust: re-enable Add only when configurationDatasetTransmit.Tables[0].Rows.Count is below maxTransmitMessages. That holds however the dialog ends. The sibling form in the other project has the same handler and gets a matching guard that tests for an empty table.

DataGridView2_CellFormatting indexes dataGridView2.Rows[e.RowIndex] straight away. Formatting can be raised for the header with RowIndex -1, and Rows[-1] throws. An early return for negative row indices fixes this, and the header has no tooltip anyway, which the summary will now state. The other project's filter grid has the same handler and gets the same guard. Its enable-column loop also iterates over the row count where the column count is meant, which gets corrected alongside.

Edge cases. A delay equal to the period still becomes 0, as it did before. Zero itself is not negative and is unaffected. For the ID, only the empty case changes what gets mirrored; a non-empty ID mirrors exactly as before. For Add, a full list after a declined prompt keeps Add disabled, and a successful delete-all enables it again.

Tests. The mirroring test should turn on checkBox19 and checkBox4, clear maskedTextBox7, invoke the validated handler, and assert that all three boxes read "1". It would also be worth covering a negative delay on a Periodic row going to 0, and a declined delete-all on a full list leaving Add disabled. For the header guard, it's enough that showing the filter page raises no exception from formatting.